The identifiers we use to name screens have grown inconsistent. Some are flat and generic, such as the system information screen. Others carry names that no longer match what the screen shows, such as the data I/O entry that actually edits the device name, or the operator "list" that is really a selection screen. Nothing tells you which area of the menu tree a screen belongs to.

We want every system-settings screen identifier to follow one naming scheme that mirrors the menu hierarchy. All navigators, including the system settings flow, should keep routing exactly as they do today. This should make the screen tree readable and reduce mistakes when wiring navigation.

This navigator handles navigation inside system settings. On a Next request coming from the password checker, it switches on the navigation profile to pick the settings screen. Two profiles instead hand off to another navigator: ApplicationSettings goes to ApplicationSettingsNavigator, and another profile goes to LegacySettingsNavigator. ConfigurationSettings ends up on the same options screen as SystemOptions. On Previous, leaf screens return to SystemSettings. Security sub-screens return to the security screen, operator sub-screens return to the operators screen, and SystemSettings itself hands back to HomeNavigator. GetTargetFromSystemPresenter sends most entries through the password checker when SecuritySettings is on and goes straight to the screen otherwise. The SystemSecurity profile always goes through the checker.

The behaviour is fine. The problem is that the screen identifiers are a flat mix. Information has no area prefix. SystemDataIo names a transport concept while the screen is really the device name editor. SystemOperatorList and SystemSecurityItemsList describe widgets rather than purpose. The identifier enum is being renamed to a hierarchical, area-prefixed scheme, so every reference here has to move to the new names, or the project will not build.

I am doing a straight rename rather than keeping the old members as aliases alongside the new ones. Duplicate enum values would make the case labels in the Previous switch collide, because C# rejects two labels with the same constant. They would also leave two names for one screen, which is the confusion we are trying to remove.

I am leaving NavigationProfile alone. Its members (SystemDataIo, SystemOperatorList, SystemOperator and so on) keep their names, which limits the change to screen identity rather than navigation intent. The SystemSecurityPasswordCheckerPresenter class name also stays, so only the identifier passed to the factory changes.

The risky spots are the renames that are not mechanical. The SystemDataIo profile must still reach the presenter that used to be registered under the data I/O id. Operator "list" and security "items" must still resolve to the same presenters. Information must still open the information screen. I need to check that the factory's registration maps each new id to the same presenter type as before. Otherwise GetPresenter may return null, and the "as SystemSecurityPasswordCheckerPresenter" cast would then yield null, so setting Profile would throw a NullReferenceException. I also need to check whether any identifier is persisted, logged or compared by its string name anywhere. A rename would change that text, so it probably needs a look.

Other navigators reference the same identifiers and need the same treatment. That includes the volume calibration, electrode calibration and titrant calibration flows, which use the password checker and the run and calibration screens. Beyond those, I still need to go over the factory, the presenters that report their own Id, and any view lookup keyed by id.

A test should pin the routing table rather than the names. For each system profile, with SecuritySettings on, the target should be the password checker with Profile set to that profile. With SecuritySettings off, each profile should reach the expected presenter. SystemSecurity should always reach the checker. The tests should check that Next from the checker lands on the right screen for each profile, including ConfigurationSettings reaching options. They should check that Previous from each leaf, security child and operator child returns to the correct parent. Finally, Previous from SystemSettings should switch to HomeNavigator.